When the parameter file leaves out DRAWINGID or PHASEID, the ST header of the generated DSTV file gets empty drawing and phase fields. The same applies to the other ID settings and the stamp text. Missing values should fall back to sensible defaults so the header is always complete.

Today the parameter loader assigns OrderID, DrawingID, PhaseID, PieceID and StampText straight from parFile.GetParameterValue. A missing key therefore gives an empty or null string, and that value ends up in the ST block. In the header test, the second and third fields come out as "" while the piece field already reads "B1". Other settings such as ProcessOnOff and ProcessDouble already take a default. These string settings should do the same. Each one should fall back to its own default constant when the value is null or empty, and the defaults should live in the loader rather than being patched where the header is written. I should also treat blank values as missing, not only absent keys.

While I'm in the loader, the branch where the parameter file can't be processed should return false instead of silently passing. When a mark fails in the processing loop, the failure should also go into the errors list with ErrorProcessingMark, not just be printed. The ArgumentNullException has its arguments swapped and needs fixing. The test should pin the first twelve header fields to "Tower", "B1", "1", "B1", and so on. The drawing field probably takes "B1" from the mark, but I need to confirm that DEFAULTDRAWINGID resolves that way.